Multi-page printouts whose elements use different paper sizes or orientations come out wrong on the first printed page, especially when the user prints a page range. That page keeps the settings of the document's first element rather than its own. A range that stops before the last page is also reported as not completed, so printing or export looks like it failed. The "n/N" page total should stay correct on Windows and under Mono, in preview and on the printer or PDF. Every page, including the first in a range, must get its own page settings.

Right now the counting pass runs inside `OnPrintPage` when `PageCount == 0`. It builds a 1×1 bitmap whose resolution comes from comparing an Arial font's height on `e.Graphics` with its height at 1 dpi. It replays all elements through `PrintPageNaBrudno` to get `lastPage`, restarts with `OnBeginPrint`, and for a `SomePages` range draws "na brudno" up to `FromPage`. Then it calls `OnQueryPageSettings` again on `e.PageSettings`. That re-query comes too late. By the time `OnPrintPage` runs, the print controller has already started the page using whatever `PrintCurrentElementPageSize` set during the real `QueryPageSettings`. That call happened before counting and before skipping, so it was based on the first element. The first printed page, and above all the first page of a range, therefore gets the wrong size or orientation.

The fix is to count and skip before the first real `QueryPageSettings` does its element-specific work. In `OnQueryPageSettings`, when we are not already counting and have not counted yet in this job, I count first and then let `PrintCurrentElementPageSize` act on the element that will really be printed. A new flag, reset in `OnBeginPrint` only when `liczenieStron` is false, makes sure this happens once per job. It also lets a second job, such as a print after a preview, count again. `OnPrintPage` then just prints and sets `HasMorePages`. The range test becomes a shared `ZakresStron` property, because both the skip loop and `HasMorePages` need it.

Moving the counting out of `OnPrintPage` leaves no `e.Graphics` to measure with. So the scratch graphics has to match the target some other way. On Windows, `PrinterSettings.CreateMeasurementGraphics(DefaultPageSettings)` gives a graphics that measures like the printer. Under Mono I keep a bitmap. For print and PDF it gets 100 dpi, since those draw in hundredths of an inch. For preview it keeps the default resolution, because Mono's preview renders to bitmaps at that resolution. I check `Environment.OSVersion.Platform` for `Unix` to pick the branch. If the measurement differs from real rendering, page breaks and N drift apart, which is exactly what the "n/N" header cannot tolerate.

In the skip loop, `liczenieStron` stays true until the skipping is done, not just until the count is done. Pages before `FromPage` then go through the same counting path. It also stops any nested `OnBeginPrint` from touching `isPreview` or resetting the new flag. I still need to check whether `PrintPageNaBrudno` or other code reads `liczenieStron` in a way that changes the result.

`OnEndPrint` also needs a fix. It sets `e.Cancel`, which here means "finished correctly", only when `!parametry.HasMoreElements()`. A range ending at `ToPage` before the last element always leaves elements behind, so a good range print was reported as failed. Non-cancelled, non-preview jobs should count as successful whether or not elements remain.

A test should print a range whose `FromPage` page has a different orientation or paper size than page 1, and check that the first page sent out has that page's settings. It should also check that the header total equals the full document's page count, that exactly `ToPage − FromPage + 1` pages print, and that `EndPrint` reports success. Finally, a preview followed by a print of the same document should recount and give the same N.